The helper class shared by the form pages still depends on the old view-model layer: its own message dialog, the old host-window interface, and the old namespace. The rest of the project now works with plain pages and standard dialogs, so this class no longer fits. Pages also each need the declaration's state-on date and reporting-period bounds from the title sheet, and need to hear when those dates change. They also need to fill combo boxes from directory tables, and to remember the version of the file opened last. These should be available in one shared place.

The static helper class `Const` sits in `SPO.UI` and imports `SPO.Model`. `AskDelRow` calls `Message.Show` with `MessageButtonTypes.YesNo` and returns its bool. The save path casts `sTF.Page` to `IParent` to call `GetXml`, and it reports any failure through the same `Message.Show`. The project is dropping that view-model layer. `IParent` becomes `IParentPage` in `SPO.Main`, and the open-file info now holds `System.Windows.Controls.Page` instead of `ViewModelBase` for `Page` and `SourcePage`. The recent-file class and the open-file data class move to the root `SPO` namespace. `Const` has to follow, or it stops compiling.

For the dialogs I use the WPF `MessageBox` directly. It needs no extra project type, and the texts and captions stay exactly as they are. `MessageBox.Show` returns a `MessageBoxResult`, not a bool. So `AskDelRow` must compare the result with `MessageBoxResult.Yes`, which keeps its contract: true only when the user agrees. The save error only needs an OK button, so its result is ignored. The cast in the save path becomes `IParentPage`, and `RecentFileInfo` is still built with `sTF.SourcePage as IFIOInfo`. That cast still works now that the property is a `Page`, as long as the pages implement `IFIOInfo`, which needs a look. The namespace changes to `SPO`, the `SPO.Model` import goes, and `SPO.Main` and `System.Data` come in.

The new shared needs go in the same class. Several pages need the state-on date and the start and end of the reporting period. These live on the title sheet's help-available block of date pickers (`stateon`, `period_from`, `period_to`). But there can be several title sheets, and only the one for the person filing shows that block. So I look up the pages of type `onSelfTitleList` through `gData.ParentPage.GetListPage()` and take the `helpAvailabe` part whose `Visibility` is `Visible`. The member's spelling is unclear, but I keep it as it is. Searching by visibility avoids guessing an index or relying on a settings flag, and it matches what the user actually sees. One edge case: `First` throws if no title sheet has that block visible. That should not happen in a loaded declaration, but callers at startup may need care.

Reading a date goes through one private helper. If a handler is given, it first unsubscribes it from `onChangedDate` and then subscribes it again. Pages may ask for the date many times, and this keeps each handler attached exactly once. When the picker has no date, I fall back to `DateTime.Today` so callers always get a value. The year of the period end reuses the end-date call with a null handler, because it only reads.

`FillComboBox` walks the rows of a `DataTable` in order and adds a `ComboBoxItem` with the `value` column as content, through the control's `ItemsAdd`. `ComboBoxItem` lives in `System.Windows.Controls`, so I need to confirm the file imports it. The static `VersionFile` property holds the `VersionNumber` of the last opened file so pages can branch on it.

Tests should check these points. `AskDelRow` returns true only for Yes. Repeated date reads with the same handler cause one callback per change, not several. An empty picker yields today's date. The lookup picks the visible self title sheet even when other title sheets exist. Combo items keep the table's row order. Any remaining callers of `Message.Show` or `IParent` elsewhere still need updating.